The function plotter gets several inputs wrong. "xy" and "yx" are not read as products. "sin(x)^2" does not square the sine. A value printed in exponent form, such as a sine that is almost zero, breaks the minus handling. A scale of 0 should be refused the same way "big" is. Each case should draw or evaluate correctly, and tests should hold that in place.

The evaluator has several gaps. Change only puts a '*' before x or y when the character before it has code 48..59, so "xy" and "yx" get no multiplication. In the power pass, the base found for "sin(x)^2" is only the bracket, so the function name is left outside the power. When a coordinate turns into text like 1.2E-16, the minus scan treats the '-' after 'E' as a subtraction. sin(x*p) at x = 1 probably lands on that case if p is pi.

In Change, x will also take a '*' after ')' or after y/Y, and y will take one after ')'. x is replaced first, so in "xy" the y already follows ')'. In the power pass, I walk back over the letters before the bracket, wrap the whole call in brackets, and run the pass again. I prefer that to teaching the base search about names. In the minus scan, a '-' after 'E' is skipped the same way as one after '*' or '/'. The tests should check "xy" and "yx" equal to 6 at (2,3), sin(x)^2 at 1, and a height near 0 for sin(x*p) at (1,0). They should also check that after "x*y+" the point at (10,4) still has Y below -30, and that a scale of "0" leaves the scale at 30, like "big". The scale parsing itself still needs a look to refuse zero.